The flower supply check in the player self-test builds a `compare` object at its start and leans on it for the rest of the run. That object is meant to hold the site controller, the site, the collect well's name and the chosen flowers, and to answer the check's questions: the pua-kala stock, the bar's item count, a hex's decor records, whether sent actions have been answered, and whether each chosen flower has something to collect at the rule time. Nothing supplies that object today, so the check cannot run. It should build and give readings that match the game's own rules.

The flower supply coroutine opens by calling `StockCompare()` and then, as its own comment says, fills in the controller and site fields before the first helper call. Further down it calls `compare.controller.SetDecorMode(false)`. So the test expects a mutable holder with public fields and helper methods. I need to check the rest of the coroutine, but it probably also reads `stock`, `bar`, `placements`, `waitAction`, `collectWell`, `state`, `advanceKey` and `describeKey` on it. No such thing is defined for this partial class, so the check does not compile.

I'll make it a private sealed nested class instead of a tuple or a set of local functions. The coroutine assigns the fields in stages while it loads the site, and the helpers must see those values later. A reference type with fields does that simply. The helpers need the test's `bootstrap` to reach `InterfaceRoot`, so the class takes the `PlayerSelfTest` in its constructor, and the call becomes `new StockCompare(this)`. `Displayed` and `Frames` look static, so the nested class can call them directly. That still needs a look.

Each helper should go through the game's own paths and not re-derive rules. The stock comes from `Decor.Stock` for "pua-kala". The bar count reads `frame-decor-item-count` or `decor-item-count` depending on `TouchLayout`, and gives null when the label is missing or hidden. Placements read the hex's decor items array and fall back to an empty array when the hex or keys are missing. `keyState` calls `Decor.Collect` with `FallenTrees.RuleTime`, a lazy `SoilValue.Level` and `Decor.Lives`, so the test judges collectability the way the server-side rules do. `state` gives the first non-null reason among the chosen flowers. `advanceKey` is true only for "decor-nothing-to-collect", the code for a flower already collected this season.

Some edge cases need care. `waitAction` must not hang, so it polls `Session.Pending` for 15 s at most and then yields two more frames so the interface can settle. The helpers need `controller` and `site` to be set, which the coroutine's own comment already promises. Once it builds, the test should show that stock and bar count agree, that collecting moves a flower to nothing-to-collect, and that the run ends by leaving decor mode with the animals unfrozen.